Several helper methods on the launcher's main form (Show, Save, UpdateSelf, Play, Confirm, ShowMods, LinkAt) are exposed more widely than they need to be. They are internal details of how the form drives its pages, settings, updates and mod list. I want them narrowed to the form itself so its surface only shows what other code actually uses, and accidental outside calls become impossible.

MainForm is an internal sealed class, and right now Show(Panel), Save(Settings), the async void UpdateSelf(LauncherInfo), Play, Confirm, ShowMods and LinkAt(Point) are all marked internal. They switch page visibility, write the settings JSON to SettingsPath, kick off the self-update, launch through SteamLocator, populate the confirm page, rebuild _modsList, and hit-test links against _layouts. These are all implementation steps of the form, and since the class is sealed there is no subclass to use them either. Leaving them internal invites other code in the assembly to call, say, Save or UpdateSelf directly and bypass the form's flow.

I'll just drop the modifier so they fall back to private, which matches how the rest of the file probably declares its helpers, rather than adding explicit private keywords or reorganizing anything. Bodies stay exactly as they are. The risk is that something outside MainForm already calls one of these; nothing else changes alongside this, so I still need to search the project for external references, including Play or Show being wired up from another class, and confirm it builds. No behaviour changes, so a test only needs to confirm the project compiles and the launcher flows (check, update, play, mods) still work.